The main window's close control is not wired up in this part of the form, so clicking it does not close the application from here. Clicking it should end the application. When window animations are enabled it should first fade the window out, and with animations off it should exit straight away. The form should also keep working against the renamed settings flag, string lookup and designer controls used elsewhere. The per-seat status and ping labels should map to seats in an order that is obvious from their names rather than scattered.

Today OnLoad builds a Fader only when AppFlags.UseFadeEffect is set. It resolves its network and column strings through StringResolver.GetString and fills lblStatus and lblPing from generically named designer labels. Those labels go into the arrays out of name order: Label5, Label4, Label3, Label2 for status and Label9, Label12, Label11, Label10 for ping. The comment admits the mismatch. At the end OnLoad focuses closeFormPicture. Nothing in this part of the form handles a click on that close control, so whatever closes the window is elsewhere or missing.

The rest of the form is moving to new names. The constructor now uses StringTable.GetString where it used StringResolver.Resolve. The resize code uses grpMap, MapPreviewer3d and cmdNewGame and logs through AppState.Log. The fade flag is now AppFlags.UseAnimations. This file has to follow or it won't compile. For the same reason the close control becomes cmdCloseForm, and the status and ping labels become lblStatus1 to lblStatus4 and lblPing1 to lblPing4. I assign those one per seat in index order, so lblStatus(0) is lblStatus1 and so on. That keeps the seat order the old mapping had, and the comment can simply say "one per seat". I should still check the designer layout to confirm the new names sit where the old labels did.

For closing, I add a Click handler on cmdCloseForm. It sets _isFadingOut first. If fader is Nothing, which is the case whenever UseAnimations is off, it calls AppState.ExitApplication directly. Otherwise it asks the fader to FadeTo FadeOut and relies on OnFadeFinished to exit once the fade completes. I could call ExitApplication unconditionally after starting the fade, but that would cut the animation off. The flag-plus-callback route keeps the fade visible. I need to confirm that OnFadeFinished actually checks _isFadingOut and exits, and that it does not react to the initial fade-in.

Setting _isFadingOut even on the no-fader path is harmless, and it keeps the state consistent if anything else reads it during shutdown. A double click during the fade would call FadeTo again. I need to check whether Fader tolerates a repeated fade-out request. ConfigureColumns keeps its note that it must run only once, and only the string source changes there.

A test should pin down three behaviours. With animations off, clicking the close control exits at once. With animations on, it fades out and exits only after the fade finishes. After load, lblStatus(i) and lblPing(i) refer to lblStatus(i+1) and lblPing(i+1) for i from 0 to 3, the close control has focus, and the item list has exactly its two columns.